When a quest ends, its dynamic instance zone is dropped from the zone check and the player is reported as having left it. If another active quest still points at the same spawn point, that quest loses its zone too. The zone should stay tracked until no remaining quest uses it, so the other quest's enter and exit detection keeps working.

Right now, when a quest is removed, the controller looks up its destination through `_defSpawnPoint.TryFindData` using `DestPositionIndex` and `DestMapIndex`. If the data's `RegenActiveType` is DYNAMIC and the data is in `_checkZones`, it removes the zone, tells listeners the player is outside, and clears `_inputModel.EnterInstanceZone`. The problem is that nothing checks other quests. Two quests can share one destination, and ending one of them silently breaks the zone for the other.

I'll add one more condition before removal: loop over `_questModel.QuestDic` and see whether any other quest resolves to equal spawn data. I skip the quest being removed with `ReferenceEquals`, because it may still be in the dictionary at this point and would otherwise keep its own zone alive. Matching through `TryFindData` and `Equals` uses the same lookup that adds the zone in the first place. A reference count would also work, but it adds state that could drift out of sync. The loop is linear, and the quest count is small.

A test should have two quests share one destination, end one of them, and check that the zone stays and no exit event fires. Ending the second quest should then remove the zone.